The logger decides whether logging is switched off by comparing the destination setting with a verbosity constant. It only works because both constants happen to be 0, and a comment in Init admits as much. The "logging disabled" check should test the destination against the disable value it is meant for, so it keeps working if verbosity values ever change.

In Init, in the method that builds the thread/method prefix, in the method that queues log items, and in the one that formats text, the early exit checks bLogDestination against VERBOSITY_OFF (once as Log.VERBOSITY_OFF). The comment in Init says VERBOSITY_OFF is 0, the same as LOG_DISABLE, so the check only works by coincidence. bLogDestination is a destination setting, so it should be compared with the destination constant LOG_DISABLE. Comparing it with a verbosity level mixes two domains, and renumbering the verbosity levels would quietly break the disable path.

I'll switch all four checks to LOG_DISABLE and delete the explanatory comment, since it is no longer needed. The checks against bLogVerbosity that follow stay as they are, because they really are about verbosity. Today behaviour should not change, since both constants are 0. A test should set the destination to LOG_DISABLE and confirm that the formatting methods return "" and nothing is queued. It should also confirm that a non-disabled destination still logs.